The importer loop in ImporterTools that reads a publisher's "use for" labels is harder to read than it needs to be. It copies the result of splitting the comma-separated `UseFor` string into a new list before iterating, for no reason. It also names each label `item2`, which says nothing about what the value is and sits awkwardly next to the outer `item`. I want this cleaned up with no change in behaviour: each recognised label should still grant exactly the same assignment types on the publisher.

Right now the code takes `item.UseFor`, splits it on commas, wraps the resulting array in a `new List<string>`, and iterates with a variable called `item2`. Each value is compared against the translated labels on `trans` (Assistant, BibleReading, ConductorCBS, ReaderCBS, Chairman, Demonstration, Living, Prayer, SpiritualGems, Talk, TreasuresTalk), and every match calls `publisher.SetCanUseFor(true, ...)` with the corresponding `AssignmentType`. Demonstration is the one label that grants two types, StudentDiscussion and Demonstration. The list copy does nothing useful, because the loop never modifies the collection and `Split` already returns an array that can be enumerated directly. Meanwhile `item2` makes the comparison chain harder to scan.

I'll iterate the `Split` result directly and rename the loop variable to `useFor`, so each comparison reads as "this use-for label equals that translation". I'm deliberately not restructuring the if chain into a dictionary or a switch, even though the repetition invites it. That would be a behavioural refactor, and this change is only meant to improve readability. Exact string equality stays as it is. That includes not trimming whitespace around the comma-separated values, so a label like " Prayer" still won't match. I'm leaving that alone on purpose rather than quietly changing matching semantics here.

A related tidy-up fixes the `_GroudId` typo in the publisher class. It is private, so nothing outside needs adjusting. A test should feed a `UseFor` string containing several labels, including Demonstration, and check that exactly the expected assignment types are enabled, both before and after the change.